The audio snapshot transition in MetaGame hardcodes its fade time even though the method already defines a duration for the wait. If someone tunes the duration, the fade and the wait drift apart. They should share one value. Also tidy the awkward `false ==` check on the Escape handler.

In the snapshot coroutine I declare `float duration = 0.5f`, then call `_MasterMixer.TransitionToSnapshots` with a literal 0.5f, and afterwards `yield return new WaitForSeconds(duration)`. Today both numbers happen to match. Changing one without the other would make the callback fire before the fade finishes, or leave a dead gap after it. Passing `duration` to the mixer call makes the local the single source of truth. I'm not adding a parameter or a field, because the local already exists and is clearly meant for this. The capture-mode branch stays as it is: the wait and callback still run and only the snapshot change is skipped, as the comment says.

While I'm in the file, the Escape handler's `false == _MainUI.MainMenuActive` reads oddly. I'll write it as `!_MainUI.MainMenuActive`. The behaviour is identical. A test, if one is practical, should check that the callback fires after the same time span the mixer was told to fade over.